SequenceController has picked up small pieces of clutter that make it harder to read and set off compiler warnings. One method ends with a bare `return` that does nothing. `updateJalbevik` declares locals it never reads. A boolean is built with a redundant `? true : false`. The end-dialog visibility flag has an unclear name, `crtTarget`. I want these tidied so the code says what it means and the unused-variable warnings go away. Runtime behaviour must stay exactly the same.

In `updateJalbevik` I read `JalbevikBridgeInstance.SkinFace` into `skinFace` and compute `voiceNo` from `CurrentMotion.VoiceDataParam`. Neither is probably used later in the method, which is why the compiler flags them. Before I delete them I still need to scan the rest of the method to confirm no later line reads them. Both initialisers are property reads and a null-guarded field access, so dropping them should not change any state, but it is worth a glance that `SkinFace` is a plain getter. `postureChanged` wraps an already-boolean expression in `? true : false`. I can drop the ternary and keep the same `||` logic with `sceneChenged`. The misspelled `sceneChenged` I leave alone to keep the scope small.

The method that calls `setCurrentMotion` with a scene, sequence number and locator ends with a bare `return;` just before its closing brace. Assuming it is void, that statement is dead, so removing it changes nothing. In `setActiveEndDialog` the flag `crtTarget` says nothing about its meaning. It is true only when the scene is not Ending, Continue, OneMore or EndOfEnd and `LastPart` is not `JalbevikPart.Ending`, meaning the end dialog may be offered. I rename it to `canEnd` and keep the condition exactly as it is. The name is local, so only the `SetActive` call has to follow it.

This is a pure refactor. Any test should confirm the end dialog's `TouchGUI` is active only outside those four scenes and while `LastPart` is not Ending. It should also confirm `postureChanged` still becomes true on either a posture change or a scene change.